The crypto tests include a case that points the free-space wipe at /dev/shm on the machine running the tests. It can pass vacuously and risks filling shared memory if the refusal ever breaks. The suite should stop touching /dev/shm.

The memory-drive test in CryptoTests builds a DriveInfo for /dev/shm. If that drive is not ready or not reported as DriveType.Ram, it returns without asserting anything. So on many machines it passes while proving nothing. Where it does run, it calls OverwriteFreeSpace on a real system-wide RAM filesystem and expects an ArgumentException. If that guard ever regresses, the test would start writing fbtemp.tmp into shared memory. That could exhaust it for the whole host and leave the file behind before the assertions run.

I'm dropping the test rather than rewriting it against a temp folder. A temp folder is not a Ram drive, so it couldn't exercise that branch anyway. The rest of CryptoTests and UtilitiesTests stays as it is. I still need to look at whether OverwriteFreeSpace keeps its refusal for memory drives. If that behaviour matters, it should be pinned later by a test that reaches the check without touching a real drive.